The "two sub-reports" sample is an empty shell. It is meant to render several templates together, but it registers no sub-report templates and loads no employee data. The sample should print both the customers and the employees sub-reports, so it actually demonstrates combining templates.

Right now TwoSubReportsReportControl only inherits from SampleReportControl and adds nothing. Its report manager has no slots for the sub-report templates. The base PrepareData probably fills only customers, so the Employees table stays empty. The report manager finds sub-report templates by the ReportName of slots in reportManager1.Reports. So I need to register one slot per template, named "Customers" and "Employees", and read each template's DocumentStream from this control's .resx through a ComponentResourceManager.

I'm doing this in the constructor, with the same loop the master-detail sub-report sample uses, so the two samples stay consistent. I'm not putting separate designer-generated slots in the designer file. In PrepareData I call the base first, then fill Employees with an EmployeesTableAdapter. The .resx has to hold both templates under "Customers.DocumentStream" and "Employees.DocumentStream". A test should render the sample, check that there are no rendering errors, and check that text from both the customer and the employee sub-reports appears.